Skill hits play their visual effect on the targeted tile or tiles, but no sound plays, even though a sound clip is passed along with each hit. Every skill hit should play its hit sound together with the effect, both for single-tile and multi-tile skills and in the preview.

Both `SkillDamage` overloads in `EffectManager` take an `AudioClip _sfx`, but neither does anything with it. They only spawn the effect through `EffectOn` at the tile position, or at `_hitPos` when there is no tile transform. Damage goes to `script_player` only when not in `previewMode`. So the clip is silently dropped, and that is why hits make no sound. I will play the clip once at the top of each overload through `UI_Control.Instance.GetSoundObj().TempSound(_sfx)`. That is probably the project's fire-and-forget sound path, though I still need to confirm how `TempSound` handles a null clip, since some callers may pass none.

The list overload loops over tiles, so I play the sound once per call, before the loop, not per tile. Otherwise a wide skill would stack identical sounds. I keep the call outside the `previewMode` check so previews are heard too, and I update the comment to mention sound. A test should check that each overload triggers exactly one sound per call, in preview as well, and that effect spawning and the damage gating stay as they are.